Label printing has no automated check, so the layout of a printed sheet can break without anyone noticing. I want a test that fills a simple 2 × 2 template with a group of five addresses and then adds a picture. It should check three things. Each label lands in its own cell, row by row. The fifth address spills onto a second page. The picture fills only the labels that are still empty. Printing also runs twice, once for the preview and once for the print started from it, and both runs must give the same pages. A user who prints from the preview must get what they saw.

The existing label tests cover only templates: creating, saving and deleting a sheet in the templates file. Nothing covers what frmLabels draws when it prints. The print path is where placement mistakes would show: off-by-one in row or column order, wrong pitch, a group not moving to a new page, or the picture drawn over an address. There is also a subtler risk. The print dialog path runs printing once for the preview and again when the user prints from the preview. If the page counters are not reset when printing begins, the second run probably comes out blank or shifted. That needs a look, and a test is the way to keep it right.

I want to drive the form the way a user does, not call drawing helpers directly. So the test shows frmLabels with an owner and sets up the sheet. It sets two rows, a vertical pitch of 300, a left corner of 50, a top corner of 40 and an image height of 80, all in hundredths of an inch. It then adds five addresses to the Customers group one at a time, calling UpdateItems after each, as the address book does. It selects that group's node and presses btnGroupToLabels. At that point the navigator should report two pages. The test then sets a 40 × 20 black bitmap as the picture and presses btnImageToLabels.

For the check itself I compare pixels rather than inspect internal arrays, because the printed output is what matters. The test builds the expected pages by hand on 830 × 1170 bitmaps. Page one holds the first four addresses row by row. Page two holds the fifth address, and the picture goes into the three empty cells. It is scaled to 160 × 80 to keep its aspect at the image height. Cells sit at 50 + 400 per column and 40 + 300 per row, using the template's own font. Reading raw bytes through LockBits in 32bpp ARGB gives an exact comparison.

To print without a printer, I reach the form's private report PrintDocument by reflection. I invoke the protected OnBeginPrint and OnPrintPage methods with a Graphics over a blank page, and follow HasMorePages. I cap the loop at five pages so a runaway page count fails the assertion instead of hanging. The whole begin-and-print cycle runs twice, and both passes must yield exactly two pages that match the expected ones. A stale counter from the first pass would then show up.

The test must not depend on leftover state. It deletes the templates file and labelsCFG.xml before and after, so the default template and settings load. It also starts the program in en-US so the address text and state default are predictable. Along the way a few small rough edges get cleaned up. C_PageLabels starts its address as an empty string, not Nothing. C_SeznamPagesLabels.Remove takes its item ByVal, since the caller passes the combo's selected item. After a template is deleted, cbTemplates selects the first entry so the combo does not point at the removed one.

What the test pins down: cell positions, row-major order, overflow of a group onto a new page, the picture filling only empty labels at the scaled size, and identical output across a restarted print. What it does not pin down is margins from a real printer or other templates. I leave those alone.